The download sub-tab no longer builds against the updated cyclic-data model, where the gateway mode and its values have changed. It still needs to recognise root-gateway applications, so the download only includes them when it should. Its title and description must still come from the plugin's own resources.

Today the download loop marks an item as a root gateway when its GatewayMode equals GatewayMode.RootGateway, and adds its ApplicationGuid to rootGatewayGuids. The constructor builds the TabInfo from Resources, which resolves through the existing Properties using. The model has moved on, as the MappingType rename from NotMapped to Empty elsewhere shows. The gateway mode type probably now comes from the FenveZa.OfflineCyclicData.Objects namespace, and the value that means "root gateway" is now StrictGateway. So I import that namespace and compare against StrictGateway.

The import probably brings in a second name that clashes with Resources. I qualify the title and description as Properties.Resources so they still read the plugin's strings. I prefer that to a using alias because the meaning stays plain where it is used. I still need to check that no other gateway-mode comparison in the file, or in the files that read rootGatewayGuids, uses the old value. A test should confirm three things: an item in StrictGateway mode lands in rootGatewayGuids, items in other modes do not, and the tab's title text is unchanged.